While generating KB entries, the progress message "(x z y) Generuję zapisy KB dla ID: …" shows a wrong total. With two positions it does not say "2 z 2". Both the log and the status bar should show the correct count, so users can follow progress.

In Form1, each data row from _DataTable is logged through dodajopis and written to TSL_Status.Text as "(" & (tabelaDMRWiersz - 2) & " z " & (_DataTable.Rows.Count - 3) & ")". The position term subtracts 2 and the total subtracts 3, so the two offsets do not agree. The test scenario expects the last position, P2, to read "(2 z 2)". That means the total should be Rows.Count - 5, which probably reflects header and trailer rows around the data. I still need to check how the loop bounds over tabelaDMRWiersz are set, to confirm that the data occupies exactly that range.

I am only changing the denominator, in both the log call and the status text, so the two stay identical. I am not rewriting the loop, because the position numbering already looks right. The existing test, which also checks the message that P2 with value 0.00 is skipped, gets an assertion that the log contains "(2 z 2) Generuję zapisy KB dla ID: P2". This pins down the counter for the final row. A zero-value row still counts as a position in that total.